When a player declines the continue offer in the fail confirmation popup, the fail popup is probably spawned more than once. The listener Activate added for the earlier use type stays alongside the new one. Declining should open the fail popup exactly once.

SetPopupUseType sets CurrentUsePopupType and then calls addSelectAddOnCloseEvent. Per its own summary, it stacks another close listener on closeButton without removing earlier ones. Listeners that Activate registered for the previous type, and any from earlier calls, stay until Deactivate or an override clears them. So one click on closeButton probably runs the close handling once per registered listener, and each run can spawn the fail popup. I'll clear closeButton.onClick with RemoveAllListeners before re-adding, so the button only carries the handler for the current type. The alternative is tracking and removing just the stale delegate, but that needs references the code doesn't appear to keep. The catch is that this also drops any unrelated listener anyone else put on closeButton, which I still need to check. I'll rewrite the doc comment to say the listeners are replaced.

The play test should capture console output around the closeButton click and the wait, then assert exactly one "Spwan Popup" line for PopupType.FailPopup. It should still check that SummaryFailPopup shows and that progress and stars are unchanged.